The chat window leaks and misbehaves over long sessions. Each time the session list or message list is rebuilt, the old child controls leave the panel but are never freed, so window handles pile up until the app slows down or fails. Switching sessions while a history page is still loading can block the new session's first page, and a late reply for the old session can overwrite the paging state of the one now open. When a message fails to send, the typed text is lost. Rebuilding should free what it replaces, history should follow the session on screen, and a failed send should keep the user's text.

Right now every re-render of `_sessionList` and `_msgList` calls `Controls.Clear()`. That only detaches the children. Their window handles stay alive, and since these lists re-render on every sync and every session switch, the leak keeps growing. The other views have the same pattern, so I'm adding one shared helper, `Ui.Clear(host, keep)`. It removes each child and disposes it, except for an optional `keep` control, which it removes without disposing. The message list needs that exception. `_msgBottomSpacer` is reused across renders and gets added back after the messages, so disposing it would leave a dead control in the list. Both message-list clears in this file pass it as `keep`. The session list has nothing to reuse. I still need to check that nothing else holds a reference to the children that get disposed.

The history bug comes from `_loadingHistory` being a plain bool. If I open session A, its page request goes out, and I switch to B, then B's first `LoadHistory(false)` sees the flag set and returns with nothing loaded. Later A's reply arrives. It uses `_historyPage` and `_hasMoreHistory`, which by now belong to B, and it can change them. Clearing the flag on switch would not help, because the old reply still lands on shared paging fields. Instead I am storing the session that is loading. The guard then blocks only a second load for that same session. After the await, if `_active` is no longer `target`, the code returns before touching any paging state. The catch sets `_hasMoreHistory` only when we are still on the target session. The finally clears `_loadingHistory` only if it still points at target, so it cannot clear a load that B has started since.

One edge case: a stale reply now returns from inside the try block. The finally still runs, but A's rows are thrown away. When the user goes back to A, its history loads again, which is fine. Another: switching A to B and back to A while A's first request is still in flight. `_active` is A again, so the old reply gets applied, which is correct because it belongs to A.

For sending, the handler clears `_input` before awaiting `SendText`. On failure I put the original text back, but only if the box is still empty, so I don't overwrite anything the user typed in the meantime. The standalone chat window's send path needs the same fix.

Tests should check that repeated re-renders keep the handle count flat, and that the spacer survives and stays usable. A switch during a pending history load should let the new session's first page load, and the old reply should leave `_historyPage` and `_hasMoreHistory` alone. A failed send should restore the text only when the input is empty.